In the step-by-step dialog under JalteTia.App.Dialogs, five fields have meaningless names: fDc, fDH, fDM, fDP and fDr. They hold the next-step button, the array of step buttons, the "change vertices" button, the renumber check box and the list of document buttons. A comment even admits that no plain name exists for them. Anyone reading or changing the dialog has to go back to the constructor to learn what each one is. These fields should have descriptive names like the other controls in the class, with no change in behaviour.

The dialog declares most of its controls under readable names, such as headerText, statsText, credentialBox, paddingBox and glebaCombo. Five fields do not follow that pattern. fDc is the Button under the "next" text. fDH is the Button array sized to StepTitles.Length, one button per step. fDM is the Button that lists change vertices and zooms to them. fDP is the CheckBox that feeds Renumber in the perimeter options. fDr is the List<Button> that collects the ten document CommandButtons. The comment above them says they are "declared by no part under a plain name". That is why they are hard to read, not a reason to keep the names.

The fix is a plain rename of the five fields to nextButton, stepButtons, changeVerticesButton, renumberBox and documentButtons. I also rewrite the comment so it just lists what they are. I don't extract a helper type or reshape how the controls are built. The constructor already creates every control inline next to its siblings, and matching that style keeps the change purely mechanical. I leave the Avalonia Name strings alone, since those come from the cpk.iqh.* calls. Anything that looks a control up by name, such as styles or UI tests, probably depends on them, so the field rename must not touch them.

I have to catch every use inside the class. fDc appears in its declaration, its construction, the Click += OnNext wiring, the nextCard children, NextActionText, and the Content and IsEnabled updates in SetNext. fDH is allocated, filled in the step loop with its ClickStep lambda, and used in the tooltip code after the badge text. fDM is built, placed in the second step card, shown or hidden from ChangeVertices.Count, given a TextBlock of vertex names, re-wired with the remove-then-add handler and its Tag of positions, and read again in OnChangeVerticesClick. fDP is used in the settings Field and in the getter and setter of the perimeter options. fDr gets AddRange in the constructor and the foreach that sets IsEnabled to hasPages.

These are private readonly fields, so nothing outside the class should refer to them. The public surface stays the same: NextActionText, ClickNext and the options property. Still, I will search the project for the old identifiers to be sure no other part of a partial class uses them.

There are a few edge cases to keep intact. The handler on changeVerticesButton must still be removed before it is added, so repeated reloads never stack handlers. OnChangeVerticesClick must keep reading the field's Tag, not the sender. SetNext must still disable the button when run is null. The step-button lambda still captures index rather than i. I am not changing any of these, only the names around them.

For testing, the behaviour should stay the same, so existing tests are the main check. It is worth confirming that NextActionText still reflects the action passed to SetNext. It is also worth checking that setting and reading back the options keeps Renumber. Finally, a reload with hasPages false should still disable every document button, and the change-vertices button should stay hidden when ChangeVertices is empty. A build with no leftover references to fD* identifiers confirms the rename is complete.